Calling ShowModel while a previous model preview is still loading leaves the earlier load coroutine running. That coroutine can finish later and produce a stale or extra model next to the new one. Each new ShowModel call should cancel any earlier pending load, so only the latest preview appears.

ShowModel currently calls DestoryModel, sets m_Type, m_ModelID, m_bShow and m_ShowSound, and then starts a fresh LoadModel coroutine. DestoryModel only removes a model that already exists. Any LoadModel coroutine from an earlier call that is still in progress keeps going, and the existing comment says so. That earlier coroutine can then finish and instantiate its model after the new request, which defeats the one-preview-at-a-time intent.

StopLoad already cancels these load coroutines, so I call it at the top of ShowModel, before DestoryModel and before the new coroutine starts. I don't add per-coroutine tracking, because StopLoad stopping all of them is fine here: the new coroutine starts after it. I still need to check what else StopLoad resets, so it doesn't clear state that ShowModel sets afterwards. The comments get updated to match. A test should call ShowModel twice quickly and confirm that only the second model ends up shown.